The inner item loop in the sales-versus-stock comparison routine uses a needlessly convoluted condition. It tests whether the constant 1 is less than 0 and picks between a descending and an ascending bound, even though the step is always +1. This makes the loop harder to read, and the doc comment has to explain the dead branch. The loop should simply and plainly run i from 1 to 5, with behavior unchanged.

Right now the inner For i = 1 To 5 loop has a ternary as its condition. When Primitive 1 is less than Primitive 0 it checks i >= 5, and otherwise i <= 5. Since 1 < 0 is a constant comparison that is always false, the i <= 5 branch is the only one ever taken. The outer j loop already uses the plain form, j <= 8. So the ternary is dead weight that looks like support for a negative step, which this loop never has. The XML comment even carries a sentence explaining that the test is always false, which shows how confusing it is.

I'll replace the condition with just i <= 5, matching the j loop, and drop that explanatory sentence from the doc comment. The rest of the comment stays: the 8 times 5 comparisons, the tenth-of-stock warning with its examples, the note about shared i and j, and the ReadNumber remark. The initializer and the i + 1 step are unchanged, so the iteration count and the values i takes are identical. There is one edge to keep in mind. Primitive's < operator is overloaded, so if the constant comparison had any side effect the behavior would differ, but comparing two literals should have none. A test should confirm that each j still visits i values 1 through 5, giving 40 comparisons, and that the matching and warning output is unchanged.